In the water-quality point-source dialog, every cell of every point-source group is appended to the point-source list even when that cell is already listed, so entries get duplicated. Each cell should appear only once. Pressing OK should also stop closing the dialog on its own, so the form can decide when to close.

Right now the loop over BcGroupPointSource builds a WQ_PointSource for each cell, sets IPS and JPS from the cell's column_idx and row_idx, and appends it to wq.psCells with no check. If psCells already holds entries, for example from a loaded model, or if a cell belongs to more than one group, the same location is listed twice. I want to skip any cell whose IPS/JPS pair already exists in psCells. I prefer this to clearing psCells before the loop, because clearing would throw away settings already stored on existing entries, such as the series index. The tradeoff is that when a cell sits in two groups with different WQPsc keys, the first entry wins. A test should fill psCells twice, or use overlapping groups, and check that each location appears once and that an existing entry stays unchanged.

btnOK currently has DialogResult set to OK, so WinForms closes the form on every click, whatever the click handler does. Setting it to None hands that decision to the handler, probably so it can keep the form open when input is rejected. I still need to check that the btnOK click handler sets DialogResult to OK and closes the form on success. If it does not, the dialog will never close. A test should confirm that valid input closes the dialog with an OK result.